When a user deletes reports from the search report list, the popup can send back the IDs to keep, and the delete runs in the background. That path does not treat the deletion as a non-exported report delete, so the deletion is probably handled wrongly. It should be handled as one. A nearby comment also misdescribes the select-all handler.

In the delete flow, the popup's callback takes the IDs to keep, casts them with "as" to List<int> into noCheckIds, and then starts backgroundWorker.RunWorkerAsync(). Nothing in that callback sets nonExportedReportOnDelete. Probably the worker or its completion handler reads that field to choose the non-exported delete path, so it runs with a stale or default value. The direct fix is to set nonExportedReportOnDelete to true right before the worker starts. That way the flag and noCheckIds are both in place when the background work begins. I'd rather do that than infer the mode inside the worker from noCheckIds, which can be null when the cast fails. I still need to check where the flag gets reset after the work finishes, so a later ordinary delete doesn't inherit it.

Separately, the comment in the image tap handler says a single checkbox also syncs the header. That is wrong. The handler is wired to the header image imgChkAll, so the sender and imgChkAll are the same image, and the comment should say so. A test should confirm that confirming the popup starts the worker with the flag set, and that the keep-list is respected.